In the DB additional-information dialog, a user picks which columns play the Excel-file and input-date roles for a table and presses OK. When the dialog is reopened for the same table, those saved choices are not shown, so pressing OK again can overwrite them. Saved roles should show on reopen and survive a second OK.

The overload of readFromDB that takes an open SQLiteConnection and a table name ignores that name. It builds its query from the field _TABLE_Name, escaped with EscapeSqlText. Only the overload that takes a file name sets _TABLE_Name before it queries, and its comment says so. A caller that goes straight to the connection overload, which the dialog probably does, therefore matches rows on a stale or empty name and finds none. The early-return path then leaves every field unchanged, so the combo boxes probably open blank, and the next OK saves blanks over the real roles. I will build the query from in_DBTableName, keeping the quote doubling, and reword the comments to match. The file-name overload still sets _TABLE_Name and _DB_FileName itself. I prefer this to making every caller assign _TABLE_Name first, because that is the fragile ordering that caused the problem.

The test opens the dialog twice on the same database. On the first pass it picks the table, chooses NAME for comboBox_excel_file and AGE for comboBox_input_date, then presses OK. On the second pass it picks the table again, records what those two combo boxes show and presses OK. The test then asserts that the second pass showed NAME and AGE. It also asserts that a fresh AdditionalInformation_Config, loaded with the file-name readFromDB, still returns those two values for _excel_file and _input_date.